The device layout APIs name the same concepts differently from one method to the next. One method calls the sensor plate version `version`, while nearby code and locals call it `sensorPlateVersion`. Layout names and settings objects are also named loosely in places. Because callers use named arguments, the mismatch shows up at every call site and makes the code harder to read and review. The parameter names across the layout service, settings factory and component detector should describe the same thing the same way, with every caller updated to match. Behaviour must not change.

In the settings factory, `UpdateAnchor`, `CreateDualPlateDeviceLayout` and `CreateMultiPlateDeviceLayout` each look up layout info through `DeviceLayoutService.GetLayoutInfo`. They pass the plate's `Version` under the named argument `version:` and the layout name under `layoutName:`. The surrounding method parameters are already called `sensorPlateVersion` or `dualForceSensorPlateVersion`, so the call reads `version: sensorPlateVersion.Version`. A reader can't tell from the argument name which kind of version it is. I'm renaming the parameter on `GetLayoutInfo` so it says sensor plate version. Once I do, these three named-argument calls stop compiling until they use the new name.

I'm keeping named arguments rather than switching to positional ones. The calls take both a version and a layout name, and at the call site the names are what make the pairing clear. Positional arguments would hide the very thing this cleanup is meant to make visible.

The same pass covers the other layout APIs. `DeviceLayoutSettingFactory.Create` gets parameter names that match (`sensorPlateVersion`, `layoutName` in place of `version` and `name`). The `DeviceLayoutComponentDetector` constructor takes `activeLayout` and `deviceLayoutSettings` rather than the vaguer `deviceLayout` and `settings`. Their callers in `DeviceLayoutModel` have to follow. While I'm there, the `AddData` calls on the "Can not set device for layout id" exceptions will pass `layoutDeviceId` and `identifier` as strings via `ToString()`. That means the exception data holds readable text rather than the raw objects. Other callers of these methods elsewhere in the project, including tests that use named arguments, probably need the same update. I still need to search the solution for the old names.

Apart from the exception data now being strings, this is a pure rename, and no logic in the factory changes. The same values flow to `GetLayoutInfo` and on into `CreateTwoForcePlatesBackFront` and `CreateThreeForcePlates`. A build catches any named-argument call I miss. The existing tests that create dual-plate and multi-plate layouts, and that update anchors with a custom gap, should still pass without any change to what they assert. That is what pins down that behaviour stayed the same.